When a race starts, the HUD shows the taunt graphic together with the "Get Ready" countdown. It should stay hidden at the start, as the other transient HUD elements do, so the opening screen stays clean. Only later race events should bring it up.

In GameManager_SM's setup, a loop disables a fixed set of HUD sprites by name: GetReady, Go, Hit, Highlighter, the tutorial sprites, Ammo and the X/Y/A buttons. Each stays off until its own logic turns it on. "Taunt" is not in that list. So whatever enabled state the HUD asset gives it probably carries into the race, and it shows beside the countdown. The simplest fix that matches the pattern is to add "Taunt" to the same name array. A separate SetEnable call or a change to the asset would drift from how every other transient sprite is handled. I still need to check that the code meant to show the taunt calls SetEnable(true) itself instead of relying on the initial state.

The race test should check that gm.s_Taunt is not visible while s_GetReady is visible at the start of a race. That probably means gm exposes s_Taunt, which I should confirm. Alongside this, resetting the game from options needs to re-apply sound volumes to the running race. The test pins that down by toggling Sfx, resetting, and checking the FAF channel volume on the followed car.